In InitAttributes, the local Label variable used to build each channel's Y-axis label is misspelled as YLable. It works, but the typo makes the method harder to search and read, and invites copy-paste of the misspelling into new code. Please rename it to the correct spelling throughout the method. The rename must not change behaviour. Each channel's label should still get the same colour and text, from PaneAlias or the item or NameN fallback, and should still be added to myLabelList in the same order as before.

InitAttributes declares a local Label, currently spelled YLable, and reuses it for up to four channels. It first clears the per-channel lists. Then it creates a label for the primary item, coloured with GRColor and given the PaneAlias text if that is non-empty, otherwise the ItemName. For each of Name2, Name3 and Name4 that is non-empty, it makes a fresh Label coloured through GRParent.StringToColor and the matching ColorN attribute, with text from PaneAliasN or NameN. Each label goes into myLabelList alongside the main, view and two average lists.

The problem is purely the spelling of the local identifier. Nothing is broken functionally. The misspelling is a readability and searchability nuisance: anyone grepping for "Label" variables or reading the block trips over it. Because the variable is local to this method, it cannot be referenced from elsewhere, so the rename is confined to InitAttributes. I'll still do a quick search of the file for any other YLable occurrences, for example in the label-positioning code after the channel blocks, which uses LabelTop. If the old name appears there inside this same method, it has to be renamed too or the build fails.

I considered a bigger cleanup while I'm here. The four channel blocks are near-identical and could collapse into a loop over suffixes "", "2", "3" and "4". That would change control flow and subtly differ for the first channel, which uses GRColor, ItemName and the instance's Local flag rather than attribute lookups. That's a refactor with real risk of behavioural drift, and the request is only the typo. So I'll keep this to a mechanical rename and leave structural consolidation for a separate, deliberate change.

Edge cases are minimal for a rename. I need every reference covered: the declaration initialized to null, each new Label assignment, the ForeColor and Text assignments, and each myLabelList.Add call. If I miss one, it fails to compile rather than silently misbehaving, which is reassuring. I should also avoid colliding with any existing member or local named YLabel. Locals shadowing a field would compile, but they would confuse readers, so I'll check the class for a field of that name.

Nothing outside the method should need to change, since the identifier isn't exposed. Comments in the method don't mention the variable by name, so they stay as they are. The attribute keys used in the lookups, such as PaneAlias, Name2 and Color2, must stay as they are, because they refer to stored properties, not to code identifiers.

For verification, a build is the main check. Beyond that, a test that loads a pane with a primary item plus Name2 set and Name3 and Name4 empty should confirm a few things. myLabelList should have two labels. The first should carry GRColor and the PaneAlias or ItemName text, and the second should carry the Color2-derived colour and the PaneAlias2 or Name2 text. Re-running InitAttributes should still leave exactly that count, not an accumulation, which pins down that the clear-and-rebuild behaviour is unchanged.